The test harness can only start the stub game server one way. Every town session signs in as an existing account that already has a hero and lands in the town. Tests that need a brand-new account with no hero cannot run, and a fresh sign-in should drop that account into the opening story. I want a way to start a session against a server that treats the guest as a new account, while existing tests keep working unchanged.

Right now GameServerProcess.Start picks a free loopback port. It launches the stub GameServer through dotnet run with only "--port" and that port, and returns the process once it reports that it is listening. TownSession's parameterless constructor calls Start and then points PERSISTENT_DATA_PATH and PLAYERPREFS_FILE at a temp folder named after the port. There is no way to pass anything else to the server. So a session can't ask it to sign the guest up as a new, hero-less account.

I'll give Start an optional string of extra arguments, defaulting to empty and appended after the port. Existing callers then stay as they are. TownSession keeps its public parameterless constructor, which chains to a new protected constructor taking a bool. A subclass fixture can pick the new-account mode that way, and xunit's IClassFixture still finds the public constructor. The appended text must start with a space. The stub server also has to understand the new flag, which still needs checking. A test should pin that sign-in with the new flag ends up in the opening story, not the town, and that the default session still reaches town.